Today the headless start's typed commands cover screen, click, toggle, type, wait and quit. A person playing from standard input cannot move a slider, such as the option popup's music volume, and cannot press a key, such as Escape to bring up the quit popup. Both are wanted, so the options and quitting can be played and tested through commands. The help text should list them.

The command runner splits each line into words and switches on the first one. Click, toggle and type resolve a path through Target and then call Player.Step. The default branch prints the command list, and Program prints the same list at startup. Nothing sets a Slider's value, and a key press only happens through a test calling Player.PressKey directly, which a person at the console cannot do. I am adding "slide PATH VALUE". It finds the Slider at the target with Get<Slider>, throws an ArgumentException naming the path when there is none, parses the value with the invariant culture so a decimal point works whatever the locale, sets slider.value and steps. I am also adding "key NAME", which parses a KeyCode by its enum name, presses it and steps.

Both help strings need updating, in the default branch and in Program's greeting. The existing test that called PressKey for Escape should run "key Escape" instead and expect empty output. A new test should slide the music slider to 0.3 and check that the lobby music's volume follows. Probably it should also check that the saved value shows as 30% when the popup opens again, and that Escape followed by the quit button sets QuitRequested.